Choosing Exit from the host window's menu asks "Are you a want to Close Host?" and then asks again before the window closes. The user should be asked exactly once. Answering No should leave the window and servers running, and Yes should end the servers and the program.

Right now exitToolStripMenuItem_Click shows its own Yes/No MessageBox and calls Close() only on Yes. Close() then raises Form3_FormClosing. Its summary says it runs for every close and asks the question, and that answering No cancels the close and leaves the servers running. So Exit prompts twice. I could drop the prompt in FormClosing instead, but then the title-bar X and any other close path would stop asking. The better fix is to keep the single prompt in FormClosing and have the menu handler just call Close(). I'll leave a short comment saying FormClosing asks, and update the summary so it no longer says Exit asks twice.

The test should click Exit with the answer No and check that exactly one question was asked, even after a short wait. It should also check that the form is still visible and that apache and mysqld are still running. Then it clicks Exit with Yes. It checks that the form is disposed, that the total count of questions is two, and that both servers stop.